The Canal cut size slider in the route planner hard-codes its range as 0.25 to 3. The stored value is clamped against the shared canal cut limits, and the slider can drift out of step with them. The slider range should follow those shared limits, so the two always agree.

Right now the planner's excavation section passes literal .25f and 3 to CanalUi.Slider. The result is then snapped to quarter metres with Math.Round(x * 4) / 4. The CutSize getter already clamps against CanalCutLimits.Minimum and Maximum. TryCut validates through CanalCutLimits and falls back to CanalCutLimits.Default. So the slider is the odd one out: if the limits ever move, the UI would offer sizes that get silently clamped or rejected. I'll pass the slider (float)CanalCutLimits.Minimum and (float)CanalCutLimits.Maximum, casting because the constants are used as doubles elsewhere. The Ultra Lazy slider already gets the same treatment with its own geometry limits.

The quarter-metre snapping stays as it is. The "Fine 0.25" and "Original 0.75" preset buttons still use literals. They match today's minimum and probably the default, but they need a look if the limits change. A test should check that the slider bounds equal the CanalCutLimits values, and that snapped values at both ends stay within range.